When the entrance and exit impacts add up to less than 1 (the controller lets each run from 0 to 1), Frank can end up placed inside a wall. Frank should always land on walkable ground, whatever impact values are chosen.

Right now the combining loop in MazeGenerator multiplies every cell of the entrance weight map by entranceImpact and adds the exit weight times exitImpact. That includes walls, which hold -1. The old comment says so: a wall becomes -1 times the sum of the impacts. The searches test walls against a weight of -1. With impacts of 1 and 1 that is -2, and with 0.25 and 0.25 it is -0.5. Either way a wall no longer reads as a wall. With the smaller impacts it probably looks like valid ground to the search that picks Frank's spot. The fix is to skip cells whose entrance weight is already negative, so walls keep -1 whatever the impacts are. I prefer this to teaching each search about scaled wall values, because those searches rely on the -1 convention.

The test seeds Random with 3 and generates with impacts of 0.25 each. It calls FindFranksComfyPlace(2) and asserts that Frank's tile is not TileType.Wall. I still need to check that nothing downstream depended on the scaled wall values.